The local flag in the synchronisation trigger path is called isOuterCall, but it actually records whether this call took ownership of m_lockThread. The name misleads anyone reasoning about the re-entrancy guard. Rename it so it states what it tracks, with no change in behaviour.

When Monitor.TryEnter(m_lock) succeeds, the code checks whether m_lockThread already equals the current thread. It has to, because Monitor is re-entrant, so the same thread can come back in through a loop in the graph. If the thread is not already recorded, the code stores it, sets the flag and fires TriggerSocket on OutSocket. In the finally block, m_lockThread is cleared only when the flag is set, and that happens before the lock is released. So the flag means "this frame claimed m_lockThread and must release it." The name isOuterCall hints at call depth, which is a different idea. A call can be outermost on its thread and still not be the one that claimed ownership, and the cleanup depends only on ownership. Calling it isOwner ties the flag directly to the m_lockThread assignment and its reset.

Logic, ordering and the comments stay exactly as they are. The rename affects only a local variable and the file's name for it is the only thing that changes. No test needs to change, because behaviour is identical.